When a dictionary link is followed with the "open in a new window" (新しいウィンドウで開く) setting, a second search window appears, but it does not reliably show the linked entry. The pending-link state also may not be cleared afterwards. The new window should display exactly the entry the link points to, with its title, dictionary and position. The request should be used once and then cleared so other windows do not pick it up later.

ShowHtml parses m_DictionaryID into nDictionaryID first and then branches. Only the else branch copies the pending link from m_Main.m_BMain: the key, dictionary and sub-key IDs, data offset, view position, title and HTML source. Only that branch clears fLinkNewWindow. This causes two problems. First, nDictionaryID is always parsed from the window's own, possibly stale, m_DictionaryID, before the link's dictionary is copied in. Second, whenever the first branch runs, the pending link is ignored and the flag stays set. A freshly created window probably takes that first branch, which would explain why the linked entry does not appear. Copying the same block into the first branch as well would fix the second problem but not the first, and it would duplicate code. So I will take over the pending state once, at the very top of ShowHtml, before anything reads m_DictionaryID or strHtmlSrc. Both branches, and the parse, then see the linked entry.

The condition still guards everything, so ordinary calls with the flag unset behave as before. I should check that the opener sets the m_BMain fields before the new window calls ShowHtml.

The test should set link mode to new window, search "heart failure", and follow a keyid link. It should then assert three things: a second window exists and is not the original, its page title is "heart", and fLinkNewWindow is false on the original's m_BMain.